In the yes/no confirmation screen's setup code, the local arrays holding the texture names for the Continue and Quit buttons have vague names, `strArraycont` and `strArray`. They don't say what they hold or which button they belong to, and the quit array's name doesn't even hint at "quit". Anyone reading or editing this block has to trace each array to its `Button` constructor call to tell them apart. Please give these locals descriptive names that match their buttons. Behaviour, asset paths, button positions and event wiring must stay exactly as they are.

Right now the constructor builds two three-element string arrays indexed by `GUIButtonState` (Idle, Focused, Pressed). Each entry is filled from a ternary on `LanguageHelper.Language == Language.Spanish`, choosing between "Buttons/es/..." and "Buttons/en/..." paths for the Yes and No images. The first array, `strArraycont`, goes to the `cont` button at (0.25f, 0.4f), which is wired to `OnYes`. The second, `strArray`, goes to the `quit` button at (0.75f, 0.4f), wired to `OnNo`. The only problem is readability. `strArray` tells you nothing, and `strArraycont` uses odd casing and an abbreviation. A reader can't tell which array feeds which button without reading ahead.

I'm renaming them `continueBtnNames` and `quitBtnNames`. That matches the "Continue Button" and "Quit Button" comments already above each block, and it says what the arrays contain: resource names for a button's states. I could also pull the repeated ternaries into a helper that builds the array from a language prefix and a base name like "Yes" or "No". That would be a nicer cleanup, but it changes structure and risks a mistyped path. The request is a pure rename, so I'm leaving the ternaries and literals exactly as they are.

Both arrays are local to this method. Every use is the index assignments plus the one `Button` constructor argument, so with the declaration each rename touches five spots per array. Nothing outside the method can refer to them. The variable names `cont` and `quit`, the positions, `Location = GUI2D.GUILocation.Center`, `AddControl` and the event subscriptions all stay the same. No test is really needed beyond the project compiling. A quick check that both buttons still show the correct Spanish and English Yes/No images, and still fire `OnYes` and `OnNo`, would confirm nothing was swapped.